The login screen calls several menu and helper methods through names that no longer line up with their counterparts. These include the menu-text setters, the hub-instance helper on AccountsMenu, and a few private handlers for the server, register and tip commands. Every call site in the partial class and its companion files should go through one consistent set of names, so the screen builds, each command reaches the intended handler, and maintainers can read it.

In this part of LoginScreen, the login confirmation is built with menu.SetSelectedLayoutA, passing a Yes button that notifies this screen with -24 and an exit button that notifies GameState.Instance with 37. The tip refresh calls GameState.Menu.SetTextMinimal. Command 10021 calls SetDefaultServer, 10031 calls AccountsMenu.EnsureHubInstanceG, and 2003 calls HandleRegister. The companion part of the class is moving to the same vocabulary. It uses SetTextUnselected for the confirm dialog and OpenFirstPage for -89. It uses EnsureHubInstanceA before entering AccountsScreen, ResetSelection after login, and AdvanceTip. I want this file to call the same names, so there is probably one canonical method per action and no near-duplicate variants.

I am renaming only the call sites and keeping the arguments and the surrounding control flow: the button ids, the null middle slot, and the CurrentMenu/IsSelected guard before writing the tip. I still need to check that SetTextUnselected takes the same parameter shape as SetSelectedLayoutA. I also need to check that ShowOptionsMenu is really what 2003 should do, because the old name suggested registration. A test should confirm three things. The login confirmation still shows the concatenated text with Yes → -24 and Exit → 37. The tip only changes when the shared menu is current and selected. Commands 10021, 10031 and 2003 reach OpenFirstPage, the accounts screen, and the options menu.